The sales transaction list is not consistent in two ways. First, its grid lookups spell column names with casing that does not match the columns they refer to ("SONO", "dstatus", "no", "itemcode", "SKUCODe" and similar), both on its own grid and on the order, approval and invoice grids it fills. Second, after a row is double-clicked and passed to another screen, the list disposes itself without closing normally, so closing events never fire. Lookups should use each column's exact name. The list should close the normal way, firing its closing events, whenever it hands off an order.

Today the list fills its own grid in two places: once from a DataTable row and once from a data reader. Both write to "SONO", while the double-click handler reads "SONo" from the same grid. The handler then branches on the row's status. It compares "dstatus" against CREATED, CONFIRMED and COMPLETED, but the transfer branch reads "dStatus". The CREATED and CONFIRMED branches fill another form's grid through "no", "itemcode", "itemname" and "SKUCODe", and the COMPLETED branch through "no", "itemcode" and "itemname". Other lines in those same loops use "SKUCode", "SRP", "LineTotal" and "Qty". So the same form uses several spellings for one column. Whether a lookup succeeds then depends on the grid matching names without regard to case. I don't want correctness to rest on that. The related approval, customer lookup and allocation forms have the same drift, including "GroupCode" against "Groupcode", and those get aligned alongside this one.

The rule I'm applying is to use the column's declared name exactly. I am not picking a house style. That is why some names become Pascal case, like "ItemCode" and "dStatus", while the allocation form goes to "Groupcode". Renaming the columns themselves to a tidy convention would touch the designer files and every caller, which is more risk than this needs. The DataRow and reader field names ("Itemcode", "SKUCODe", "SONO") stay as they are. They address query result columns, not grid columns, and the database is matched separately.

The second problem is how the form leaves. In the CREATED branch that fills frmSalesOrder, in the COMPLETED branch that fills frmSalesInvoice, and in the transfer branch, the code calls Me.Dispose() directly. Disposing a shown form tears it down without raising FormClosing or FormClosed. Any handler, or probably any test helper waiting on those events, never learns the list went away. The approval form even carries a comment stating this behaviour on its cancel path. I'll put Me.Close() ahead of each Dispose, so the normal closing sequence runs first. Replacing Dispose with Close outright would also work when the list was shown modelessly, because Close disposes such a form. When the list was shown with ShowDialog, though, Close only hides it, so I keep Dispose afterward to release it either way. A second Dispose on an already disposed form does nothing.

Some edge cases need care. If a FormClosing handler cancels, Dispose still runs right after. That matches today's unconditional teardown, so nothing gets worse. The CONFIRMED branch opens frmSalesApproval with ShowDialog and never disposes the list, so it needs no change. In the CREATED branch, the close sits inside the block that only runs when the query returned rows. An empty result still leaves the list open, as the comment there describes. In the other branches an empty result still errors on Rows(0) and is caught. Closing doesn't alter that.

The same Close-then-Dispose pattern goes into the customer lookup's close button and both of its hand-off paths, and into the approval form's cancel path, whose comment goes away. The sales tests shift in ways that probably reflect the forms now behaving consistently under automation. For example, the search grid's current cell is set explicitly before selecting an item.

Tests should pin two things. First, opening a CREATED or COMPLETED order from the list fills the target grid's No, ItemCode, ItemName and SKUCode cells with the expected values. Second, the list raises FormClosed and ends up disposed after each hand-off. A CONFIRMED row should still open the approval dialog with its lines filled.